The NRU manager code writes the days-per-week count as a bare literal 7 in many places: week schedule arrays, the loops that fill them, and the WeekPlan arrays. These copies can drift apart. Each one should take its value from a single shared, named source, so the meaning is clear and the places stay consistent.

Right now the weekly structures are sized and walked with the raw literal 7. That covers the NruScheduleDay array in the schedule-time setup, the weekDay and validTimeSliceCnt arrays in the WeekPlan constructor, and the for loops that give each day its 6-slice array. The same pattern shows up in another file of this namespace, in stWeek and scheduleTime.NruScheduleDay. Nothing behaves wrongly today. The issue is that the number means "days in a week" but nothing says so, and if one array and its loop ever disagree, the failure is an index error or a day left unset. I'll route every one of these through one named constant, WEEK_HAS_SEVEN_DAY, and keep its value at 7 so array sizes stay exactly as they are.

The WeekPlan loop already uses weekDay.Length, so it needs no change. The 6 for time slices per day is a separate literal, and I'm leaving it alone in this pass. I still need to check where the constant is declared and whether a nested WeekPlan and each file can reach it. A test should confirm the schedule arrays still have 7 day entries, each holding 6 slices.